If print preview fails after Excel has started, for example when the temp workbook won't open, the Excel instance started for the preview stays running in the background. The error message appears, but each failed attempt leaves another orphaned Excel process behind. A failed preview should clean up the Excel it started, just as the normal path does.

PrintPriviewExcelFile records beforDT and afterDT around the creation of Excel.ApplicationClass. The comment says these timestamps are passed to ExcelHelper.KillExcelProcesses afterwards. But both are locals declared inside the try, so the catch cannot see them. It only restores the window state and shows the message box, and an exception from Workbooks.Open or any later step leaves the process running. I plan to declare both timestamps before the try, initialised to the same DateTime.Now, and call KillExcelProcesses from the catch before restoring the window.

An exception can also be thrown before MyApp is created, or before afterDT is reassigned. Then the window holds only the initial instant, or the real beforDT with a stale afterDT. I need to check how KillExcelProcesses treats a window with afterDT at or before beforDT. Probably it matches nothing, which is fine. A test should force Open to fail, for example with a missing SaveFilePath, and confirm no new EXCEL process remains while the error dialog still shows.